Determinant returns 0 for any matrix that has a zero on the diagonal during elimination, even when the matrix is invertible. The permutation [[0,1],[1,0]] comes back as 0 instead of -1. Both the 2D and the jagged overloads need to give the correct signed determinant, because callers rely on it.

Both Determinant overloads do forward elimination with no row exchanges. As soon as matrix[i,i] (or matrix[i][i]) is 0.0, they return 0.0. That is only correct when the whole column below the pivot is also zero. A swap matrix fails at the first step. A matrix like {{1,2,3},{2,4,5},{1,3,4}} only gets a zero pivot after the first elimination, and it also comes back as 0 when its determinant is 1. I plan to fix this in the same loop: at a zero pivot, search the rows below for a nonzero entry in that column. If one exists, exchange the two rows from column i to the end and negate det. If none exists, keep the early return of 0.0. The earlier columns of both rows are already zero by then, so swapping only the tail is enough.

I'm using first-nonzero pivoting instead of full partial pivoting by magnitude because it keeps the loop shape and the results the same for matrices that never hit a zero pivot. The comments describing "no row swaps" need rewriting. The tests should check -1 for the swap matrix and 1 (within tolerance) for the matrix that hits a zero pivot partway, on both overloads, next to the existing Inverse pivot checks.